Two problems with saving and reloading a canvas. First, the canvas view (pan position and zoom) is never saved, so a board always reopens at the default view instead of where the user left it. Second, the background poll sometimes decides that a board has changed when nobody touched it, and reloads it over the user's work. This seems to happen when node coordinates are long fractions. The view should be saved and restored, and the poll should reload only for real changes.

Right now `Api.Save` takes a fourth argument called `state` but never uses it. It sends only `nodes` and `edges` inside `board`, so the server never receives a view. The existing API test even depends on this: it checks that `view.z` comes back as 0.7 after a save. I'll rename the parameter to `board`, pass its `view` through, and change the test to save a view with a negative fractional `x` and `z` 1.2. The test then asserts those exact values come back from `client.Board`. Other callers of `Save` probably need a look to make sure they pass the real board and not an empty dictionary.

The poll in the window compares the stored `nodes` and `edges` with the local ones by serializing both with `Data.Json.Serialize` and comparing the strings. A double such as 5640/7, computed locally, probably returns from the helper formatted with different digits. The strings then differ, and `Board` is replaced and `LoadBoard` runs even though nothing changed. I could round coordinates before saving, but that changes the data and does not help values that are already stored. Comparing parsed structures field by field would be a larger change. Instead I'll add `Data.Same`, which serializes both sides and rewrites every number in a value or array position to 15 significant digits before comparing. The window's poll will use it for both nodes and edges.

The risk is hiding real edits. The new test pins this down with two checks. A node saved at x = 5640/7 must count as the same when read back through `client.State`. Moving it to 5641/7 must count as different. The name comparison stays as it is.